The GameStats code carries redundant int casts on mIsSubmitted and mMultiplier, where the fields are probably already integers. The casts add noise and suggest a type mismatch that probably does not exist. The code should read cleanly with identical behavior.

IsSubmitted compares (int)mIsSubmitted against 1, and the multiplier check compares (int)mMultiplier - 1 against the length of User.sInstance.numZombiesNextMultiplier. That same block then indexes numZombiesNextMultiplier[mMultiplier - 1] with no cast. Indexing an array needs an integral index, so mMultiplier is probably already an int and the cast in the comparison does nothing. mIsSubmitted is likely an int as well, but I will check its declaration. If it were a byte or short, dropping the cast would still compile and compare the same way through normal promotion, though I still want to confirm it is not an enum or float. This is the same cleanup as the other spots: dropped float casts on IosCameraSelector.sAspectRatio, and dropped int and object casts in the Flurry calls.

I am removing only the casts and leaving the conditions alone. The comparison against 1 and the strict less-than bound on the array length stay exactly as they are, so nothing about when a multiplier advances should change. Besides checking the field declarations, a quick test should confirm two things. IsSubmitted returns true only when mIsSubmitted equals 1. The multiplier branch is entered only while mMultiplier - 1 is below the array length.